In the tag box's right-click handler, the list that collects the context menu entries is named `temp`. That name says nothing about what the list holds, so the menu-building logic is harder to follow. The list should get a descriptive name, and the menu's behaviour must stay exactly the same.

When a radio is selected, this branch of the handler builds a list of ToolStripItem, currently called `temp`. It always adds m_addTagContextMenu. If the hit test on m_tagBox at e.Location lands on an item, it also adds m_removeTagContextMenu and adjusts the selection inside a BeginUpdate/EndUpdate pair. At the end it converts the list to the `items` array. The only problem is the name `temp`, which hides the fact that this list is the set of context menu entries. I'm renaming it to `menuItems`, which matches what it holds and sits well beside the outer `items` array.

This is a pure rename inside one local scope, so the four uses (declaration, the two Add calls and ToArray) must all change together. No other code refers to it. The order of the entries and the selection logic stay untouched. No new test is needed. A check that the menu shows "add" alone on empty space, and both "add" and "remove" over an item, would still hold.